The shared add-or-rename dialog and the dashboard view model now have a different shape elsewhere in the project, and the template formats tab is out of step with them. Adding a new format, renaming one, and opening the formats info dialog should keep working exactly as before. The tab must build against the updated pieces without picking up any new options.

Today the tab prepares simpleAddOrRename by calling Init with just the name (newFormatName when adding, oldName when renaming) and SetData with just the list of existing appearance keys. BtnInfoFormat_Click passes dashboardTemplateFormatsTabViewModel.StarMainPage straight into the TemplatesInfo constructor. Those calls probably no longer match the project. Init and SetData seem to take one more argument each, a bool and an int. The view model's StarMainPage property is probably typed more generally now, while TemplatesInfo still expects the concrete StarMainPage. I need to confirm both signatures, and what the new parameters mean, before editing.

My plan is to keep this tab's behaviour unchanged rather than opt it into whatever the new parameters enable. I'll pass false for the bool and -1 for the int in both the add and rename paths. I'm inferring that -1 means "no entry singled out" in the key list, and I need to check that in SetData. The same goes for the rename path: if the dialog used to tolerate the old name being in the list, I must make sure -1 keeps that, so the unchanged name isn't rejected as a duplicate. For TemplatesInfo, an explicit cast to StarMainPage is the smallest fix. It only holds if the instance behind the property really is a StarMainPage here, which I should verify. A test should add a format, rename one (including keeping the same name), and open the info dialog, and confirm the results match the old behaviour.